The promotion panel always fills exactly five icon slots, whatever size the icon id array really has. If that array is resized, icons go missing or the code reads past the end. The slot count should follow the array length, so the panel stays correct when it changes.

The coroutine waits, calls SetIconIds, then loops i from 1 to 5. For each i it loads a sprite from Resources at iconPath plus iconIds[i - 1] and assigns it to the Image on transform.GetChild(i). Child 0 is skipped, probably a title or background. The hardcoded 5 works only while iconIds has exactly five entries. A shorter array throws an index error, and a longer one leaves icons unset. SetIconIds already loops over iconIds.Length, so bounding the display loop by iconIds.Length makes both loops agree. I'm keeping the 1-based child offset.

The one remaining assumption is that the transform has at least iconIds.Length + 1 children. That still needs a look in the prefab. While I'm here, I'll fold the temporary id variable in SetIconIds into a direct assignment. Random.Range(1, 12) still yields ids 1 to 11. A test should resize iconIds and check that every child from 1 to that length gets a sprite, with no exception.